Attaching an instantiated prefab under a parent at a local offset forces callers to also pass a local rotation, even when it is just identity. Showing an object likewise forces an explicit true. Both helpers should accept these shorter calls so callers, including the new extension-method wrappers, stay concise.

Today both Active overloads, for GameObject and for Transform, take isActive as a required parameter while withChildrens already defaults to true. Activation is the common case, so I will give isActive a default of true as well. Callers that pass false keep working, and calls that pass both arguments bind exactly as before. The extension class still takes isActive explicitly and forwards it, so its behaviour is unchanged.

For InstantiateAttach, the extension wrapper that takes a local position needs a five-argument static form: parent, prefab, world position and rotation, and the local position. The version I am delegating to takes a local rotation as a sixth argument, so I will add a thin overload that passes Quaternion.identity. I am not duplicating the body. Overload resolution still needs a look: a call like the one in ContentPanel passes a bool fifth argument, and a Vector3 cannot match that, so it probably stays unambiguous. A test should check that an attached child gets the given local position with identity local rotation, and that a bare Active(go) activates the object.